Each helper object of the SolidWorks add-in looks up the PLM session again for itself, including the one the input box creates. The session should be looked up once and shared by every helper for the life of the add-in, not per object.

Today mSmSession is an instance field, and the private SmSession property fills it the first time it is read. Its own comment says the session is "kept for the life of this object". So every new instance of this class does its own lookup, and so does the extra instance the input box creates. The fix is to make mSmSession static. The lazy fill in the SmSession getter then runs once per add-in, not once per helper. I also change the property's comment to say the session lasts for the life of the add-in. Threading the session through constructors would reach the same goal, but it means changing every caller. The lazy-property pattern is already here, so a shared field is the smallest step.

Only the session becomes shared. mSmIntegrationStore and mJalvoVanNLS stay per instance. Because the static now outlives single objects, I still need to check whether anything should clear it when the user's session ends. A test should show two instances returning the same session object, with only one lookup between them.